Whether a toy is locked in the lite build is currently copied from the rewards data into each toy when the toy objects are generated. A later rewards data change does not reach toys already generated. The gallery should follow the current rewards data, while a toy marked locked in the inspector still stays locked.

Right now DrawToysGallery decides `isToyLocked` from `toy.LockedInLite` alone, and that flag is filled in by the blueprint generator from the rewards entry's `availableInLite`. So the gallery only ever sees a snapshot taken at generation time. I'm dropping that assignment from the generator and having the gallery consult the rewards model directly. The lock condition keeps `LockedInLite` as an inspector-set lock and adds `!rewardsModel.AvailableInLite`, combined with OR. I keep both rather than replacing one with the other, so the inspector can still force a lock that the data would not. The full-version check is unchanged.

To make this work, the `rewards.First(t => t.Id == toy.RewardId)` lookup has to move above the lock computation. That has one side effect. A toy whose RewardId is missing from the rewards list now throws before it is drawn rather than after, which is the same failure, only earlier. I'm also updating the comment so it says where the lock state comes from.

A test should pin down four cases:
- In lite, a toy with LockedInLite false and AvailableInLite false is drawn locked.
- In lite, a toy with LockedInLite true is locked whatever the data says.
- In lite, a toy with both allowing is unlocked.
- In the full version, all three are drawn unlocked.